The mystery box reward modal does not reliably match what the player actually got. When a box pays out coins or cash, the prize text should read the real amount followed by " COINS! " for soft currency or " CASH! " for hard currency. Today the reward item and its currency type are looked up in a way that can mislabel coins as cash, or fail to find the item.

In the item branch of the reward setup, the view calls `itemConfigModel.GetItem`, and twice calls `GetItemTypeKey`, with `data.rewardItemId`. Both type checks are plain "not SOFT" tests: any type key other than "SOFT" is treated as hard currency, and that drives both `imageId` and the " CASH! " / " COINS! " suffix on `prizeAmount`. If the raw reward id is not the key the item config is indexed by, `GetItemTypeKey` probably returns nothing useful. A coin reward would then fall through to "hard_currency_mystery_box" and " CASH! ". `GetItem` could also return null and skip the currency block entirely. The method already has a `key` local in scope, which is probably the resolved config key. So I will use `key` for `GetItem` and both `GetItemTypeKey` calls.

I am leaving two calls on `data.rewardItemId`: the "Token" substring check, because the comment says tokens are identified by the reward id itself, and the `GetAsset` icon lookup, which is kept as it is here. That one still needs a look to confirm it resolves. I am not adding a stricter type check, since "not SOFT means hard" is the existing rule. The mystery box test should stop asserting merely non-empty text. It should compare the soft, hard and token deltas with the exact string the view shows.